The generated binding constructors spell out the same create-instance step in several different ways. Some declare the reference first and assign it on a later line, and names like o, v and __rm are used for the result. I'd like every default constructor to read the same, so the bindings are easier to review and diff.

In this constructor, a JniObjectReference named o is declared on its own line. The next line assigns it from StartCreateInstance with the "()V" signature and the runtime type. Its Handle then goes to SetHandle with TransferLocalRef, and FinishCreateInstance runs afterwards. Other binding constructors use var __r in a single statement and pass null for the arguments. A few still stackalloc an empty JniArgumentValue buffer, and some name the result v or __rm. This constructor is the one with the two-step declaration.

I'll collapse it into a var __r declaration with the initializer. Behaviour stays the same: same signature, same type argument, same ownership transfer, and the handle is still set before FinishCreateInstance. The existing comments stay where they are. The other constructors get the same rename to __r, and the empty stackalloc buffers become null. No new test is needed. A build and the existing constructor tests should confirm that creation and handle binding are unchanged.